The Views code carries several misspelled identifiers. The file listing control is named `contentListling`, and the same name is reused for the job listing on another page. A product label is `txt_prroduct_name`, and a method is `Verificication`. These typos make the code hard to search and read. On the job page the name is also misleading, because that control shows jobs, not content. I'd like the names corrected so they read correctly and describe what each control shows, with no change to behaviour.

In this file, the listing control is referenced as `contentListling` in two places. The first is where `processed_list` is assigned on load. The second is the search handler, which filters `content_listing` by `description` against `txtSearchText.Text`. Both places set the same FlowListView properties: items source, absolute layout, column count 1 (which overrides the XAML's 2), transparent row background, and proportional column expand. I am renaming every reference to `contentListing`. The property values stay exactly as they are. This is a pure rename, so the logic stays untouched and the filtering and column override behave identically afterwards.

The rename only compiles if the x:Name in the matching XAML changes with it. The generated field comes from that attribute, so I still need to check this page's XAML and update it. The same applies elsewhere. On the job page I am renaming the control to `jobListing` and the local `lst` to `jobs`, because "content" was the wrong word there. The product page's XAML also needs `txt_product_name`. The `Verificication` to `Verification` rename stays in that page's class, but I should grep for other callers anyway. There is little to test beyond a clean build. A quick smoke check should confirm the listings still fill in single-column rows and that search still narrows results.